When a configuration file is opened, the code picks which business screen to show by switching on bare numbers 1 to 7. The mapping is not in alphabetical order (2 opens D, 3 opens B), so it is easy to misread or break. The codes should read as named business values, with every screen choice kept the same.

Today the switch on configurationType.Value maps 1 to ShowFileConfigurationsBusinessA, 2 to D, 3 to B, 4 to C, 5 to E, 6 to F and 7 to G. Each call passes nulls plus fileName. Nothing in the switch explains why 2 means D and 3 means B, and the same numbers drive a second switch that opens a new configuration for the selected equipment. Giving the codes names in one place lets both switches share a single definition. The exact mapping must stay the same: A=1, D=2, B=3, C=4, E=5, F=6, G=7.

I am using named constants in a ConfigurationBusiness holder, not an enum. The switch still seems to run on a plain integer, and case 8 stays a literal, which would not compile against an enum without a cast. I will check how configurationType is declared before relying on that. The other switch, and the settings switch that uses ModelEquipment.SettingBusiness, need the same treatment, along with the Model using directive. A test should confirm that each code from 1 to 7 still opens the same screen and passes fileName.